When the pointer moves from an active worker or droppable onto a plain object, the worker or droppable never receives an out signal. Its hover or selection state stays stuck. It should get an out signal when hover moves to a normal object, but keep it while it stays active during a drag.

Right now, `SetHoveredObject` fires `InputOutSignal` for the previous `_activeGameObject` only when that object is neither a worker nor a droppable. The goal is to protect a drag source or target from losing its state on incidental hover changes. But the check never looks at the incoming `target`. So a worker or droppable never gets "out", even when the pointer has moved onto something ordinary that will become the new active object. The old object keeps its highlighted or engaged state.

I am widening the condition so the out signal fires in two cases: when the old object is a plain one, or when the new target is neither a worker nor a droppable. Worker-to-worker and droppable-to-droppable transitions, and mixes of the two, still suppress "out". That keeps the protection during drags. I am not removing the guard entirely, because that would break the drag behaviour the comment describes.

A null `target` is an open question. `CheckWorker` and `CheckDroppable` get called with it, and I still need to confirm how they handle null. Probably they return false, in which case hovering nothing also releases the old object. I am also updating the summary comment.

Tests should pin down these cases:
- worker→plain fires out
- plain→worker fires out
- worker→droppable does not
- behaviour with a null target